The map screen code does not build because two `SelectCity` calls pass the named arguments `ignoreIfSamePin` and `forcePopupShow`, which the method probably does not declare. The calls should compile against the real signature, with city selection and popup behaviour still correct.

This file calls `SelectCity` in two places. One is the else branch that selects the tapped `cityInfo`. The other runs after the transit animation and selects `cityInfoChain.Next(fromCity)`, unless `fromCity` is the dummy coming-soon city. Both pass `ignoreIfSamePin: false` and `forcePopupShow: true`. Other map files call `SelectCity` with a different set of invented names each time, such as `needZoomOnPin`, `isAutoSelect` and `focusOnMap`. So the real method probably takes only the city, and none of these names exist on it.

I will reduce both calls to pass only the city, as `SelectCity(cityInfo)` and `SelectCity(cityInfoChain.Next(fromCity))`. I won't add the parameters to the method, because each caller would need different ones, and the callers are being fixed the same way. The risk is a change in behaviour. I still need to check what `SelectCity` does when the same pin is selected again, and whether it opens the popup on its own. If it doesn't, reselecting the same city or arriving at the next city after transit could stop showing the popup. The `UnlockButtons(1)` that pairs with `LockButtons(1)` stays as it is.

Tests should cover:
- tapping the already selected city;
- selecting the next city after transit, and whether its popup appears;
- that no selection happens when `fromCity` is the dummy coming-soon city.